Each game test class starts, drives and tears down the game its own way. Some point the game at a temporary data folder through an environment variable and never restore it. Some keep the running game in a static field. Each repeats its own "wait, then read the screen" steps and its own cleanup. Tests can leave state behind that changes how later tests behave, for example a game quit from the exit dialog. I want the title tests, and the other game tests with them, to start, run commands and clean up in one uniform way so they stay independent and short.

The title tests carry their own scaffolding. A static `sHost` holds the running game. A private `Start` sets `GAME_DATA_DIR`, calls `GameHost.Start()`, runs "wait 1" and returns the "screen" output. `NewDataDir` builds a GUID-named folder under the temp path, and each test ends with `PlayerLoop.Reset()` and `Directory.Delete`. The options, promotions and host tests do the same thing with small differences. Only the host test restores the old `GAME_DATA_DIR` in a finally block. The promotions test also wraps `GAME_CONTENT_DIR` in try/finally and has to clear `UiExitGameDB._IsExitDBOpen` by hand, because another test quits through the exit dialog and leaves it marked open. That last workaround shows the real problem: each class handles global state separately, so tests can depend on the order they run in.

I'll move this into one shared test helper rather than copy a cleaner version into every class. `TestGame.NewDataDir()` gives a fresh folder. `TestGame.Start(dir)` starts a game on it, with an overload that takes a content folder so the promotions test no longer sets environment variables. `TestGame.Run(host, commands...)` runs the commands in order and returns the screen. `TestGame.End(dir)` resets the player loop and deletes the folder. Resetting leftover state such as the exit-dialog flag probably belongs in `Start`, so no single test has to know about it. I still need to check what the helper has to clear. I'll keep `GameHost` as it is, because the tests still call `host.Run` directly for "log", "click" and "key".

With the static field gone, each title test holds a local `host`. The first test still restarts on the same folder to check that `INVENTORY_ITEMS` stays "3001" and `CHART_BOOST_COUNT` is 2. That second start must not wipe the folder, so only `End` deletes it. The "net off" step and the `BtnMoreGames` click fold into one call that returns the screen containing the no-internet message. The back-key test keeps its order: Escape opens the dialog, `BtnNo` closes it, `Quit` is still false, then Escape and `BtnYes` set `Quit` to true. Since this test leaves a quit game behind, the shared start has to cope with that.

The other classes change along with it. The options test's `OpenOptions` uses the helper for "wait 3", `BtnClose` and `BtnSettings`. The host test loses its try/finally. The promotions test stops restarting the game and calls `CycleGameManager.pInstance.OnLevelReady()` to return to the title. It also closes the store after OK so the next return starts from the title. For the custom message it starts once with the rewritten content folder instead of looping over restarts.

The existing assertions should keep passing: the title buttons and logo appear, there is no `AniWaitForLoad`, menu music plays, the log has no exception, and the exit dialog sets `Quit`. I also want each test to pass whether it runs alone or after the exit test. That check would catch any global state the helper fails to reset.